The lobby tests for the attendance, tutorial and support popups each build their popup prefab by hand: a private helper registers it with the popup manager, and long inline blocks create and wire every text mesh, child object and slide state. This wiring is probably already available in the project's shared stage fixtures, so the same setup lives in two places and can drift apart when a popup gains or renames a field. The tests should get their popups from the shared fixture, keep their current behaviour and assertions, and read as a short statement of what each test checks.

Right now this test class has a private `PopupPrefab(key)` helper. It creates a prefab under "Popups/" through `Host.NewPrefab` and adds a `KeyPair` to `PopupManager.Instance.prefabList`. The attendance test then adds `AttendancePopupManager`, creates an `AddRewardPopup` child, and gives it title, ok, main and count `tk2dTextMesh` children plus a `back` object. The support test uses two local lambdas to create about a dozen text meshes and children, sets `subPopup` inactive, and builds two `SlideState` entries. The tutorial test only adds `GameTutorial` to the prefab and hangs its step objects under it.

The trouble is duplication, not a failing test. `StageFixtures.Popup<T>(key)` already exists in the shared test code and probably does this same registration and wiring for each popup type. Keeping a second copy here means a new serialized field on `SupportPopup` or `AddRewardPopup` has to be added in two places, or one copy leaves it null and a test throws a NullReferenceException unrelated to what it checks. Before I swap anything I will read the fixture to confirm three things. It must register under the same key. It must put the component on the prefab root. For `AddRewardPopup` and `SupportPopup` it must fill every field these tests touch.

I am calling the existing generic fixture instead of moving the local helper into a shared place. The fixture already returns the typed component, so each test gets what it needs in one expression: `.addRewardPopup` for attendance, the `GameTutorial` itself for the tutorial, and `.subPopup` for support. A thin local wrapper would add nothing and would keep the class carrying popup knowledge it should not own.

There are a few points to watch. The tutorial steps were parented to `prefab.transform`, and now they go under `tutorial.transform`. That is the same transform only if the fixture adds `GameTutorial` to the prefab root, which is one reason to read it first. The attendance test still sets the reward popup's game object inactive itself. The support test still sets `subPopup` inactive, now through the returned component. If the fixture already deactivates it, the call is redundant but harmless. Once `PopupPrefab` has no callers I delete it. The `Func` and `List` uses in the support test also go away, so the `System` and `System.Collections.Generic` usings may become unused. I will keep or drop them depending on whether anything else in the file still needs them. `Host.NewPrefab` may still be used by `Lobby()` or other helpers, so I am not assuming it becomes unused.

Nothing outside this file needs to change, provided the fixture already covers every field. If it turns out to be missing one of them, such as `back` on `AddRewardPopup` or one of the support slide states, I have to extend the fixture rather than keep a partial local copy.

No new test is needed. The existing ones are the check. The attendance reward must still grant jewels when the popup closes. The tutorial steps must still run from the `Tutorial01` object. The support popup must still toggle FX and BGM sound through its slide states. If all three pass unchanged after the swap, the fixture is wired the same way the inline code was.